The island's start now opens the day's login bonus, its present and the news over the island, and these hold back the tutorials. The shop-icon test taps into an island that is still covered by those dialogs. It should close them first, the way a player would, and then test the shop. There should also be a test that checks the login bonus itself.

Right now StartIsland resets the engine, sets up friend save data and brings the first island up. Then ShopIconOpensTheShop_WhereANewCatIsBoughtAndComesByBalloon taps the shop icon straight away. With the start calling GameController.OpenLogInBonus, DialogLoginBonus and DialogAddLoginBonus probably sit in front, and TutorialLine.StopTutorialByNews stays set, so the tap can land on a dialog. Several suites need the same cleanup, so I'm putting one shared helper, CloseStartDialogs, in the new login bonus test class. It closes whatever dialog is in front until StopTutorialByNews clears. This is better than more fixed EngineHost.Step(5) waits, which only guess how long the start takes.

The login bonus test also needs to bring an island up, so StartIsland becomes internal instead of private. I'm not moving it into the new class. Other suites now call the helper after loading, and one event assertion is narrowed because the bonus adds a second present to the box. The new test should check that both bonus dialogs open, that exactly one present lands in the box, and that closing them clears the stop flag.